Stitching breaks when a pair of images has too few key points. The fallback that reuses the previous transform looks it up by the row or column position. Once an earlier pair has been skipped, the lists are shorter than that position, so it picks the wrong transform or fails. The same slip hits a pair that follows a skipped first pair. Separately, the overload that builds rows from a flat list of points closes each row one point early and checks a field rather than its own argument, so row boundaries drift. Both should stitch correctly.

When a pair in the row loop finds no match, the fallback today reads InputTrans[RowCount - 1] and RowDestPoints[RowCount - 1], and it only runs when RowCount != 0. The column loop does the same with currentcol. That position stands for "the previous pair's entry" only if every earlier pair added exactly one entry. It breaks because a first pair with no match is skipped and adds nothing. After that, the lists trail the counter by one. Index RowCount - 1 then points one past the end, or at the wrong transform. And a second unmatched pair passes the RowCount != 0 guard even though there may be nothing to reuse.

What the fallback means is "reuse the last transform I actually have". So I index from the end of the lists themselves: InputTrans.Count() - 1 for the transform, and rowDestPoints.Count() - 1 (or RowDestPoints) for the destination points. The guard becomes InputTrans.Count() != 0, so "nothing to fall back on" is decided by whether anything exists. I could keep the counters and track a separate offset for skipped pairs, but that only adds state that can drift again. The lists already hold the truth. I apply the same change in both loops and fix the comments, which now say "last transform" and that a pair with nothing before it is skipped.

One edge case: the two lists are indexed separately by their own counts. They grow together in the fallback, and probably on the matched path too, but that matched branch still needs a look to confirm they always stay the same length. If they could diverge, the transform and destination points would pair up wrongly.

The third problem is in the overload that groups a flat point list into rows. It closes a row when check == ImagesPerRow - 1, comparing against the field. The existing comment admits this only works if the field already equals the parameter. It also gives rows of ImagesPerRow - 1 points. My reading is that the other overloads store one entry per image, where entry x joins image x to image x + 1 and the last entry is never read. If so, this overload's rows are one entry short, and every later row starts on the wrong point. I switch it to compare against the parameter ImagesPerRows. A row then closes after one point per image, and the number of rows built matches the column count. How check is reset after each row needs a look, so that the new bound is counted the same way as before.

Tests should cover these cases. A row whose first pair has no key points should be skipped without throwing. A later pair with no match should then reuse the transform of the nearest matched pair, not an index taken from its position. The same should hold for the column path. For the row-building overload, a flat list for a grid should produce rows of ImagesPerRows entries, as many rows as columns, and it should not depend on the field's value.